On the apply page, the application status and its action links ("修改报名", "查看报名情况", "查看虚拟账户") sit on their own full-width strip under the project header. That wastes a row of vertical space. Because the links belong to that strip, they can only show while the strip itself is visible. I want the status shown to the right of the project name and number, with the action links on the header's second line next to the deadline. The links should show or hide on their own, and the header should stay at its current height.

Today the top of the content area is built from two panels, both docked to the top of pnlMain. The first is pnlProjectName, 70 high. It holds lblName at 860 wide, plus the project code and application deadline on the line at y 40, which ends around x 680. The second is pnlPrjApplyStutas, a 36-high strip that starts hidden. It holds label2 and lblApplyStatus, the hidden lblAuditOption, and the three action links labUpdateApply, lblShowApplyInfo and lblShowVirtualAccount. Both panels are passed to pnlMain.Controls.AddRange.

The link problem comes from ownership. The three links are children of pnlPrjApplyStutas, so setting one of them Visible does nothing while the strip is hidden. Showing the strip just to reveal a link also adds a whole extra band to the page, even when the status is only a couple of words. The right side of the header already has empty space, so there is no need for a separate row.

I'll make pnlPrjApplyStutas a child of pnlProjectName instead of a docked sibling. It becomes a small box at 550, 4, 340 by 28, and keeps only the status label, the status value and the audit note. The three links move out of it and become direct children of pnlProjectName on the second line: x 560 and 660 at y 36, and x 780 at y 40 for the virtual-account link, matching the text-label height it already uses. Their visibility then depends only on their own flags, and the status box can stay hidden without taking them with it. The other option is to keep the strip and always show it. That keeps the wasted row and still ties the links to the status, so I'm not taking it. The panel also has to come out of pnlMain's AddRange, because a control can only have one parent. If it stayed there, it would be pulled back out of the header when AddRange runs.

Making room on the left means tightening the existing labels. lblName shrinks from 860 to 520. lblPrjcode goes from 260 to 180. label14 moves from 380 to 290. lblApplyTime moves from 480 to 390 and narrows from 200 to 160, so it ends at 550, which is exactly where the status box starts. Inside the box, the three labels sit side by side, 0–80, 80–170 and 170–340, so they fill the 340 width without spilling. The links start at 560 and the last one ends at 880, inside the 900 design width. The status box covers y 4 to 32 and the links start at 36, so they don't overlap vertically.

There are tradeoffs. A long project name will now be cut at 520 instead of 860. lblAuditOption drops from 300 to 170, so long audit feedback will clip. It probably deserves a tooltip through the existing toolTip1, which still needs a look. The places that toggle pnlPrjApplyStutas.Visible and the link flags should still work as before, but I should check whether any code assumed the links hide together with the panel.

A test or manual check should confirm a few things. Each link appears when its own flag is set while pnlPrjApplyStutas stays hidden. The status box shows to the right of the name without covering the deadline text. The header stays 70 high with no extra band above the 标段（包） panel.